If the player zooms just before a cinematic dialog or a scripted camera move begins, the zoom still running can undo the lock on zooming or fight the cinematic camera size. Zooming that is already under way should give way once a cinematic or camera move starts.

Today both onZoom overloads start controlZoom by passing the enumerator. onCinematicStart and onCameraMoveStart only set canZoom to false, and onCinematicStart applies the cinematic size taken from the screen height. Nothing stops a controlZoom that is still running. Probably its later steps set canZoom back to true or keep adjusting the size, which overrides the cinematic. So a zoom input in the frames before the event leaks into the cinematic.

My fix is to stop controlZoom at the top of both start handlers, before canZoom is cleared. StopCoroutine by name only works for coroutines started by name, so both onZoom overloads must start it with the "controlZoom" string too. Keeping a Coroutine handle would also work, but it only tracks the latest instance. Stopping by name ends every overlapping zoom started by rapid input. A test should zoom, raise CinematicDialogStartEvent or CameraMoveStartEvent at once, and check that the size stays cinematic and zoom stays locked.